Building this COM bridge setup code produces compiler warnings, because three catch blocks declare exception variables (e1, e2, e3) that are never used. The warnings clutter the build output and hide real problems. The build should be warning-free there, with runtime behaviour left exactly as it is.

The setup code in the MFG.COMDLL namespace has three try/catch blocks. The first creates a ComBridgeClass from dllName and a fixed GUID and rethrows on failure. The second constructs CWp7Com_RegData_Class and also rethrows. The third casts cWp7Com_RegData_Calss to IWp7Com_RegData_Interface and silently swallows any failure. Each catch names a variable that none of them reads, so the compiler warns about an unused local. The simplest fix is to keep the exception type and drop the variable name. Removing the try/catch wrappers entirely is tempting for the two that only rethrow, but that is a bigger edit than the warning calls for, and I want to keep this purely cosmetic.

Behaviour stays the same. The bare throw still preserves the stack trace, and the third block still swallows the cast exception. Whether swallowing it is right probably needs a separate look. No test is needed beyond confirming the build is now free of these warnings.